Local variable names in the AI and physics scripts don't follow one convention. Wander's OnUpdate uses a PascalCase local, FaceDir. Elsewhere there are snake_case locals such as character_direction and item_count. Locals should consistently use camelCase so the code reads uniformly and new contributors aren't misled into thinking these are fields or properties. Behaviour must not change at all.

In Wander.OnUpdate the local FaceDir holds the character's direction. It starts from character.Direction(). It is reassigned from SetFlip() when a wall is hit, and again when the position passes origin.x plus or minus wanderDistance while still facing outward. Finally it scales speed in the x velocity. The capital letter makes it look like a member, which is misleading in a class whose other names are camelCase. I'll rename it to faceDir everywhere it is read or written in this method: the declaration, the wall flip, both limit comparisons, their reassignments, and the velocity line. A missed spot would either fail to compile or, worse, bind to something else if a member with the old name existed. That still needs a quick check, but it is probably not the case.

The same sweep covers character_direction in PlayWaypoint and item_count in WaterPressure's FixedUpdate loop. Those become characterDirection and itemCount. This is purely a rename, so no logic, comments, or ordering change. There's nothing meaningful to unit test beyond confirming the project compiles and wander, waypoint and floating behaviour look identical in play.